Two seeding problems occur when an existing database is opened. If the owner renames the built-in superadmin account, startup recreates a "superadmin" user with the factory password. A taxpayer's real store also gets sample received (purchase) documents inserted. Seeding should respect a renamed super admin and keep demo purchases out of real taxpayer data.

In the branch that updates existing users, the super admin lookup matches only on Username.ToLower() == "superadmin". When the owner has renamed that account, the lookup returns null. The code then hashes "SuperAdmin@2026" and creates a fresh super admin, which brings back the known default login. I'll fall back to any user whose Role is "SuperAdmin", so a renamed owner counts as the existing super admin and nothing is recreated. A test should rename superadmin to "owner", reseed, and check two things: "superadmin" with the built-in password fails, and "owner" still authenticates as a super admin.

The received-documents seed currently runs whenever ReceivedDocuments is empty. That is true for every new real install too. I'll also require that no branch looks tied to a real taxpayer. A branch counts as real if it has a RegistrationNumber that is neither empty nor the placeholder "123456789", or a non-empty ClientId or ClientIdPos. A test on a store with real branch credentials should find zero ReceivedDocuments.